The comments in the new-order view model are prefixed with internal tracking codes such as "Q-1", "G-3", "NB-2", "R3-13", "TRKR-5" and "دليل #1". These labels mean nothing to anyone reading the file now. They clutter otherwise clear Arabic explanations and suggest there is outside context a reader should know. Please clean up these comments so each one reads on its own. The explanation must stay as it is, and the behaviour of the view model must not change. The goal is a file that is easier for future maintainers to read.

The view model carries a scattering of comments that open with short codes: Q-1 and Q-2 on the customer-suggestion cap and the phone-lookup delay, G-11 on MinPhoneDigits, "دليل #1" on CloudTrackingWait, and R3-13 on _phoneLookupVersion. The code G-1 marks QuickServices and AddQuickService, and TRKR-5 marks PlatformOptions. G-3 appears on PlatformModels, the BelongsTo and RefreshPlatformModels summaries, and the line that fills _allModels. NB-1 and NB-2 sit on ManageModelsAsync and the Task.Delay in the phone lookup. After each code comes a perfectly readable Arabic sentence that explains the intent.

These prefixes probably refer to review rounds or a checklist that is not kept anywhere a reader can follow. Because of that, they add noise and no meaning. Some of them are also misleading by position. G-3, for example, is attached to four places, and it implies a grouping the reader cannot verify. The simplest fix is to strip the prefix and the colon and leave the Arabic text untouched.

I also thought about rewriting the comments in English, because some neighbouring comments, like the one after the Task.Delay, are already in English. I decided against it. That would turn a mechanical cleanup into a translation, with a real chance of shifting meaning. Keeping the existing wording means a reviewer only has to confirm that a prefix disappeared. For the same reason I am not merging or moving comments. The duplicated G-3 explanation stays in each place, because each sentence still describes its own line.

There are a few details to watch. Two of the tagged comments live inside XML doc summaries, on BelongsTo and RefreshPlatformModels. There I strip only the tag and leave the summary tags and the second line about «الكل» intact, so IntelliSense output stays well-formed. The comment on AddQuickService ends with a full stop, and it keeps it. I also check that nothing else in the file depends on these tags, for example a grep-based check or a doc reference. That seems unlikely, but it is worth a search across the project. If other files use the same convention, they are out of scope here, and no other code file is part of this cleanup.

Nothing executable changes. Constants such as MaxCustomerSuggestions at 500, PhoneLookupDelay at 300 ms, MinPhoneDigits at 7, CloudTrackingWait at 15 seconds and ListSeparator keep their values. The attributes, including the RelayCommand markers, stay where they are. The change is confined to comment text.

A test has nothing new to pin down, because behaviour is identical. The useful check is that the project still builds with no new documentation warnings, and that existing tests around phone lookup debouncing and platform model filtering still pass unchanged. If anything, a quick search for the old prefixes in this file confirms that none were missed.